Several UI test classes each keep their own private copies of the same small helpers. These helpers raise a control's event, switch the console's tab, and create a temporary picture file for the file dialogs. One test even invokes `OnClick` by reflection inline. The copies drift and make the tests harder to read. These actions should live once in the shared test helper class that every test already uses.

The shared helper class already has `Pump`, `Get`, `Find` and similar utilities. The test files still repeat other work. One defines a private `Raise` that it calls for Click, KeyPress and Activated. Another defines a private `Tab` that selects a page of `tab_xingxi` and pumps 50 ms. It also has a `Picture` that writes an 8×6 PNG to a fixed "photo.png" in the temp folder, and it fires `pic_Zp`'s `OnClick` inline followed by a 200 ms pump. I want one public `Raise`, `Tab` and `Picture` on the shared helper, and the callers switched to use them.

For `Raise`, I look up "On" + name with `GetMethod`, restricted to non-public instance methods and matched on the exact runtime type of the event args. That keeps KeyPress resolving to `OnKeyPress(KeyPressEventArgs)`. Afterwards it pumps 20 ms. The photo click previously pumped 200, so its follow-up database count assertion needs a check that 20 still suffices. `Picture` now uses a GUID file name, so concurrent or repeated runs don't share one file. The bitmap is 4×4, and the tests only check that a photo is stored. The now-unused imports in the callers can go.